Two chest station tests each repeat the same few steps to aim the mouse at the first slot of the player inventory grid and press the store key. The offset and the flip from GUI to screen coordinates are copied by hand, and the explanatory comment sits on only one copy. I want that step to exist once with its explanation, so the tests read as scenarios and a change to the slot position only needs to be made in one place.

Right now StoreKeyMovesHoveredStackToNearestChestThatTakesIt and the later flint test both take Gui.m_playerGrid.transform.position, add a Vector3(35f, -35f) offset to reach slot (0,0), and move the mouse to Screen.height minus that y, since GUI coordinates count y from the top. Both then press KeyCode.Mouse2. The comment explaining the coordinate flip sits only in the first test, so the second copy is unexplained, and the two could drift apart if one is edited alone. I'll pull the three statements into a private static helper in the test class, named for what it does, pressing the store key over the first slot, and move the comment onto the helper. Each test then calls it after Gui.Show and FrameLoop.Run(1.1f), as before.

A helper that took a slot index or a key is one option. But both callers use the same slot and the same key, so I'll keep it without parameters and avoid extra surface. The helper only refers to static members the tests already use (Gui, Input, Play, Screen), so it can be static. Nothing else in the class has to change. No new test is needed, because the behaviour under test stays the same. The existing assertions on item counts in the inventory and the chests, and holder.m_open.activeSelf, still hold, and together they confirm the refactor kept the same mouse position and key press.